When a receipt with code 05 arrives for an original document, the document is marked ACCEPTED and an info history item is logged. The new state is not persisted the way a code 06 rejection is. Accepted documents should have their external state stored just like rejected ones, so the recorded status stays accurate.

In updateOriginalDocState, the code 05 branch sets originalDocument.extState to "ACCEPTED" and adds an INFO history item. It never calls updateDocExtState. Per the doc comment, the code 06 branch sets REJECTED, logs a warning and stores the state through updateDocExtState. So an acceptance probably only changes the in-memory object, while a rejection reaches storage. The fix is to call originalDocument.updateDocExtState(originalDocument.extState) in the 05 branch as well, right after the history item. This mirrors the 06 branch rather than moving persistence somewhere generic, and it keeps other codes untouched as the comment promises.

I also need to update the summary comment so it says both branches store the state. A test should feed a 05 receipt and check that updateDocExtState is called with "ACCEPTED". It should feed a 06 receipt and see "REJECTED". It should confirm that another code leaves the original document unchanged.